Tapping a shape on the field map does not bring up its path's markers. The maps treat a shape's key as the path id and use it to look up markers, but today even a path's first part gets a key that differs from its id. The first part's key should equal the path id, while every part, including phone-made paths with negative ids, still round-trips to its path id and index.

Right now CreatePathHashCode multiplies the path id by PartsPerPath (1000) and adds or subtracts the index, using checked arithmetic. GetInitialHashedValues undoes this with division and the absolute value of the remainder. So part 0 of path 42 gets the key 42000. The selection code reads Item1 from the key and looks it up in visiblePathAnnotations, expecting Item2 to be 0, and the maps use a tapped shape's key directly as the path id. With the current scheme that lookup misses. I could make every reader decode the key first, but the maps read the raw key, so the simpler fix is an encoding where index 0 leaves the id unchanged. I'll put the index in the high part instead: index times 2,000,000 plus the path id. To decode, I find the index by flooring (hash + 1,000,000) / 2,000,000 and subtract back to get the path id.

For this to be reversible, path ids must stay strictly between -1,000,000 and 1,000,000, so I'll reject anything outside that with ArgumentOutOfRangeException. That is narrower than the old ±2,147,483. I still need to check whether any existing path ids, or any stored keys, fall outside the new range or depend on the old layout. With index at most 999 and |pathId| ≤ 999,999, the largest key is 1,998,999,999, which fits in an int, so checked is no longer needed. In the selection handler I'll also set PathFptId to the tapped id. Tests should cover: part 0's key equals the path id; round trips for positive and negative ids; the limits ±999,999; rejection of ±1,000,000; and index 999 with an extreme id.